On the mobile controls, the throttle button sits at the wrong height. Its vertical position scales against a 1024-pixel reference height, while the other controls use 768, so at a 768-pixel screen it lands at 15 instead of 20. It should scale the same way as the rest.

In the ratio setup, every vertical position (brake, up arrow, undo size) is computed as Screen.height times its standard value divided by 768. Horizontal values are divided by 1024 against Screen.width. ratioYPosThrottle is the exception: it divides by 1024. The comment above it admits the odd result, which shows this is a wrong divisor and not a deliberate throttle offset. I could instead raise standardyPosThrottle to offset the smaller divisor. That would only hide the mismatch, and it would still scale differently from the other vertical values. So the right fix is to use 768 and remove the comment that explains the discrepancy.

At a 1024×768 screen, the throttle's y position then equals standardyPosThrottle, which matches how the brake and arrows behave. Taller screens move all vertical controls in proportion. A test should fix the screen size and check that ratioYPosThrottle equals Screen.height*standardyPosThrottle/768, for example 20 at height 768. Any drawing code that compensated for the old value probably needs a look too.